The note import, export and note list read Note.dat from "brariren\Data", with a capital D, while the data folder is named "data" in lowercase. The path should match the real folder name everywhere, so notes open reliably wherever the file system treats case strictly.

ImportNote builds the Note.dat path by appending "brariren\Data\Note.dat" to the application base directory. It uses that path three times: in the EncryptFile.unlock call before opening myconSource, in the Jet OLEDB connection string, and in the unlock call at the end of the method. On a default Windows volume the capital D does not matter. Where case is enforced, or where the spelling is compared as text, the path points at a folder that does not exist under that name. ExportNote and NoteList build the same path, so a fix in one file alone would leave those classes inconsistent.

I could move the path into one shared helper. That is a wider refactor than this task needs, so I will only correct the literal to "brariren\data\Note.dat". The risk with literal edits is a missed copy. Every unlock has to stay paired with its connection string, and the Catch blocks in NoteList and the CopyFile calls in ExportNote need the same fix. I still need to search the rest of the project for any remaining "Data" spelling. A test should import notes with the folder named lowercase and check that the rows land in the local Note.dat. It should also check that both unlock calls in each method use the same path.